The COM interop declarations for the CyroMex types write every TypeLibFunc and TypeLibType argument with an explicit (short) cast, for example TypeLibFunc((short) 0x40) or TypeLibType((short) 4288). The casts add nothing and make these long attribute lists harder to read and compare between each class and its matching interface. The attributes should be written with plain integer literals across the whole set of interop files. Their meaning must stay exactly the same: each method or interface keeps its current flags, so COM callers see no change in visibility, hidden or restricted status, or dispatch behaviour.

In this class file, members such as PrepareNestToolPath, ResetCloneFlags, PrepareNestToolPath2, IntersectWithLineInProc and ConvertUpDownToElements carry TypeLibFunc((short) 0x40). GetLaserData, CreateLatheBelowCLPath, SetLaserData, SetPanel, GetWireData, GetTurnData and SetMaterialWithTypeAndSpindle carry TypeLibFunc((short) 1). Every one of them also has MethodImpl, and all but IntersectWithLineInProc and ConvertUpDownToElements also have DispId, in varying order. The matching IPath interface has the same casts on the same members, and its TypeLibType((short) 4288) is cast the same way. I also need to cover the enumerator classes (TextsClass, SplinesClass, TextLinesClass, SolidPartsClass, TrimBoundarysClass), the GetEnumerator on IToolInTurrets with its TypeLibType((short)4800), and ISurface. There are probably more files beyond those, so I'll search the project for "TypeLibFunc((short" and "TypeLibType((short" instead of trusting my list.

The casts are not needed. TypeLibFuncAttribute has a constructor taking short and one taking TypeLibFuncFlags, and TypeLibTypeAttribute is built the same way. A constant int expression converts implicitly to short when its value fits. None of these values, 1, 0x40, 4288 or 4800, is 0, so the enum overload can't apply, because only the literal 0 converts implicitly to an enum. Overload resolution therefore still picks the short constructor. The custom attribute blob in metadata should come out identical, and COM interop reads the same flags as before.

I could go further and switch to the enum overloads, writing TypeLibFuncFlags.FHidden in place of 0x40 and TypeLibFuncFlags.FRestricted in place of 1. That would make the intent clearer. It would also change which constructor is recorded in metadata, and it would mean decoding 4288 and 4800 into combinations of TypeLibTypeFlags, which is easy to get wrong. For this pass I'm keeping the numeric values and only dropping the cast, so the edit is mechanical and easy to check. A change to named flags can come later if it's wanted.

The edge cases are few. If any occurrence has the value 0, dropping the cast could make the call ambiguous between the short and enum overloads, so I'll check for that when I sweep the files. Any value above 32767 would no longer compile without the cast, but every value I've found is well under that. DispId arguments such as -4 and 120 are already plain ints and stay as they are. I'm keeping attribute order, the surrounding MethodImpl and MarshalAs attributes, and member order exactly as they are, so the vtable layout of these ComImport types can't shift.

Apart from the files I already know about, the one thing to watch is the fully qualified form used in ISurface and IToolInTurrets, System.Runtime.InteropServices.TypeLibFunc((short)1). That form has no space after the cast, so a search that only matches "(short) " will miss it. I'll search with both spellings, and for TypeLibType too, so nothing is left inconsistent.

A test should pin down that nothing semantic changes. Through reflection, for a sample of members such as PrepareNestToolPath, GetLaserData and the GetEnumerator methods, it should read the TypeLibFuncAttribute and check that Value still equals 0x40 or 1 as appropriate. It should do the same for the TypeLibTypeAttribute Value on IPath, ISurface and IToolInTurrets, expecting 4288 or 4800. It would also be worth checking that the constructor recorded in the CustomAttributeData still takes a short. Beyond that, a clean build with no new ambiguity errors is the main check.